The schedule-reply classes (the getScheduleByDateReply family, including the entry types and the generic-entry interface) now live in the global namespace, not under GARVEVEX. Code that still names them as GARVEVEX.something no longer compiles, including the playlist notification handling. Every reference should resolve against the classes wherever they now live, so the project builds again. Playlist notifications and schedule replies must still deserialize and be handled as before.

The playlist notification's handle() loops over affectedEntries.Items as GARVEVEX.IgetScheduleByDateReplyScheduleSequentialEntriesGenericEntry. playlistNotificationAffectedEntries maps the executeWorkflow, memoEntry, mergePointEntry and playableEntry elements to GARVEVEX-qualified types through XmlElementAttribute. Once those types are declared with no namespace, the GARVEVEX-qualified names stop resolving. The fix is to drop the qualifier. Inside namespace GARVEVEX, an unqualified name falls through to the global namespace, so the bare names bind to the new classes. I could wrap the new definitions in namespace GARVEVEX instead. But they carry the xsd GeneratedCode attribute and are probably regenerated, so hand-edits there would not last. The same cleanup is needed in VotingSessionSong's cart and category casts, in the Takeover replacement check, and probably in other spots, which still need a search.

One edge case matters. If any old GARVEVEX-namespaced copy of these types remains, an unqualified name inside GARVEVEX would bind to that copy, not the global one, and would clash with the objects the serializer now creates. So every old definition has to go. The XML element names in the attributes do not change, so the wire format should stay the same. A test should deserialize a notification holding each of the four element kinds. It should check that Items gets the matching global types, and that handle() finds an affected id that is present in Schedule.schedule.entries.